Several helpers here, and code elsewhere in the project, carry casts that do nothing: double casts through object, a cast to int inside a floor call, and a cast to bool on an expression that is already boolean. They make simple logic hard to read and hide what the code really does. The code should read plainly while keeping exactly the same behaviour.

`RandomOf` casts `Math.Random() * (max + 1)` to int and then passes the result to `Math.Floor`. Read as C#, that truncates first, so the floor call adds nothing. Dropping the inner cast and keeping the outer one lets `Math.Floor` do the rounding, with the int cast only converting its result. For the non-negative inputs this helper presumably expects, the range stays 0 to `max` inclusive. In `WaitOn`, the `(bool)` wrapper around `.Length > 0` is pure noise. The `(string)(object)condition` cast stays, because `condition` is typed as a `Func<bool>` but can also hold a selector string. In `StoreDataAw`, `content` is already `object`, so the extra `(object)` hop before the dictionary cast can go.

I am only removing casts, not restructuring anything. The same kind of cleanup applies elsewhere:
- the `jQuery.Extend` call
- the null arguments passed to `OkFn`, `CancelFn` and `CloseFn`
- the method-group cast given to `FbSdk.Event.subscribe`
- the int casts on `GetTime()`, which probably compile only if those fields and the return type already match, so that needs a build check

Tests should pin down that `RandomOf` stays within 0..max and can reach `max`. `WaitOn` should still fire for both a function condition and a selector condition. `StoreDataAw` with a `rowKey` should still store `d[rowKey]`.